The event handlers on the main form still carry designer default names such as button1_Click, button2_Click, button3_Click, textBox1_TextChanged and comboBox1_DropDown. The controls they serve already have meaningful names: SelectImageButton, WriteImageButton, ResetUsbButton, ImagePathTextBox and UsbDriveLetter. Because of the mismatch, a reader cannot tell which control a handler belongs to without looking up the wiring. The tests invoke handlers by name, so they also read as opaque. Handler names should match their controls, and the behaviour must stay exactly the same.

Right now the designer file subscribes each control's event to a handler with a generic name. SelectImageButton.Click goes to button1_Click, WriteImageButton.Click to button2_Click and ResetUsbButton.Click to button3_Click. ImagePathTextBox.TextChanged goes to textBox1_TextChanged and UsbDriveLetter.DropDown to comboBox1_DropDown. The controls carry meaningful names, but their handlers do not. The doc comments on the handlers already describe the toggle behaviour of the select button, the rebuilt drive list and the main write path, so only the names are out of step.

I'll rename each handler to the ControlName_Event form that the WinForms designer would produce for these controls today. That keeps the designer's own convention, so new handlers added later will line up with these. I considered keeping the old names and only adding comments, but that would still leave every call site and every test opaque. The handler bodies and signatures stay as they are. In the code-behind, the summary block above the write handler is indented further than the code around it, so I'll bring it into line while I'm there.

Three places must change together: the subscriptions in the designer file, the method declarations in the code-behind, and every test that passes a handler name as a string to Ui.Click. That helper probably resolves the handler by reflection, so the compiler will not catch a stale string there. A missed one would only fail when that test runs, and I'll search the test projects for the old names to find them all. The existing USB and write tests already pin the behaviour: drive listing, reset success and abort, missing-selection messages, and raw and archive writes. If they all pass under the new names, the rename changed nothing else.